The text dump of the screen that tests and tools read only lists UI text and the title pointer. Once a stage is running in the MAIN scene, nothing in it tells you where the player is, how much boss HP the bar shows, or how many enemy bullets are on the field and where the closest one sits. A harness driving gameplay needs that view to check play or to react to it.

Right now Game.Screen walks the objects and appends any Text component plus the "pointer" position, then returns. For the MAIN scene that leaves out the player, the HP bar and the bullets. I'll add a section that runs only when Engine.Scene is "MAIN". It prints the player's position through the existing Place helper and the HP bar's localScale.x, since the bar's width is what the game shows for boss HP. It also counts enemy bullets and gives the position of the nearest one. The nearness test only compares distances, so squared distance is enough and no square root is needed.

Which bullets count needs care. Pooled or spent bullets can stay in Engine.Objects, and some templates probably sit parked off-screen. So I filter on activeSelf, the "enemy_bullet" tag, and a field box of x 190..600 and y 95..655, with the bounds inclusive. I'll make that filter a public EnemyBullets() so that tests or a bot can use the same definition and not write their own. When there are no bullets, the line gives only the count of 0. A test should check that Screen() contains "player: (" once a stage starts, and that the bullet count matches the filter when bullets sit off-field or inactive.